When a row is marked deleted but has also been edited, saving it writes it back to the database again, so the deletion never takes effect. Deleted rows need to stay deleted. Separately, when a save fails, the splash screen stays open behind the warning message and should be closed.

The save loop first deletes the stored records for each row, then reinserts ListTenken and Sokutei when fdata.IsEdited is true and Sokutei is not null. That condition never checks IsDeleted. A row the user edits and then deletes still passes it, and its data is inserted again right after being removed. The fix is to also require !fdata.IsDeleted in that condition, so deleted rows go through the delete step and are skipped when writing. I keep the delete logic above as it is, because that part already removes the rows correctly. The comment needs rewording to match.

In the catch block, the handler logs the error and shows "W000" but leaves frmSplash up. I call frmSplash.CloseSplash() before MessageManager.Show so the message isn't hidden behind the splash. Whether CloseSplash is safe to call when no splash is showing still needs a check. A test should confirm that an edited-and-deleted row is absent after saving, and that an edited row with Sokutei is still reinserted.